The shared portal transfer types, such as the DTS category enum, transfer documents and status enums, now live in the separate `Vallalia.Portal.Connection` library, and some members there use new casing. The scan client's portal-connection code should build against that library again without changing behaviour.

This file uses `DTSCategoryEnum`, `IFileErrorUpload`, `TransferDocumentBM`, `TransferDocumentBase` and `TransferDocumentDTS` as if they sat in the local `Vallalia.Kanzlei.Scan.Portal.Connection` namespace. The category-name switch maps `DTSCategoryEnum.DTAUS` to `CategorieNameFibuDTAUS`. The shared library names the enum `DtsCategoryEnum`, and its member is probably `Dtaus` now. So the old references no longer resolve. I could rename every use to the new type name. Using-aliases that map the old names onto `Vallalia.Portal.Connection` types are smaller, though. They keep the rest of the file as it is and avoid clashing with the local namespace, which has almost the same name.

The member rename can't be hidden by an alias, so the `DTAUS` case label becomes `Dtaus`. The sibling files need the same aliases for the types they use. The upload loop calls `GetDtsDocumente`, and the XML/type-12 check compares against `Dtaus`. The other cases, such as `Importdateien`, still need a look in case they were renamed too. A test should check that a `Dtaus` category still returns the DTAUS resource name, and that an XML DTAUS upload still sends `art` 12.